In HintPop, three methods look up the Inventory and keep it in a local variable named `component`. That generic name says nothing about what the object is, so the power-up logic in RefreshPowerUpsLabels, ActionPowerupRed and ActionPowerupBlue is harder to read than it needs to be. Give the local a descriptive name. Behaviour must stay exactly the same.

RefreshPowerUpsLabels, ActionPowerupRed and ActionPowerupBlue each start the same way. They find the "/Inventory" GameObject, fetch its Inventory component and store it in a local called `component`. After that they call GetItemCount for TileId.StopTime or TileId.Dynamite, either to fill PowerupBlueLabel and PowerupRedLabel or to check that the count is above zero before triggering the power-up and unloading the hint. The name `component` only repeats the GetComponent call, so a reader has to look back to see what it holds. I'm renaming it to `inventory` in all three methods.

Pulling the repeated lookup into a shared helper or a cached field is the bigger refactor the code hints at. I'm not doing that here. Caching would change when the lookup runs and what happens if the object is missing or replaced, and this task is meant to carry no behaviour change. Each method stays self-contained, and every call, condition and TileId stays as it is. Nothing outside these locals refers to them, so no other code needs to change. No new test is needed. Any existing checks of the label text and the power-up gating should pass unchanged, and a compile is the main thing to confirm.